Analytics sessions are not reliably remembered between launches. If the app exits without a finaliser running, the unified id and the session count are never saved. Each launch can then look like a new user on its first session, which skews the analytics.

The constructor of ZalraVexAnalytics reads SessionFile. It keeps the saved unified id if the first line parses as a Guid and otherwise makes a new one. It then sets _sessionCount to the saved count plus one. Nothing is written back at that point. Persisting these values is left to Shutdown, which is reached from a finaliser, and .NET does not promise that finalisers run at process exit. A fresh Guid or a bumped count can therefore simply vanish.

I could hook a process-exit event, but that is also not certain to fire on every kind of exit. Both values are final once the constructor finishes, so the simplest fix is to call Shutdown at the end of the constructor. Shutdown's comment already promises it never throws, so calling it there cannot break construction. Letting the finaliser write the same data again later does no harm. The doc comment on Shutdown should also mention the unified id, not only the session count. A test should construct the class twice in a row without relying on finalisers. It should check that the second instance returns the same GetUnifiedId and a session count that is one higher.